When a connected peer closes its end or its connection breaks, the server never notices. The client stays in the room's list, HandleClosed never fires, and sockets can be left open when a connect or receive step fails. Disconnects should be detected and cleaned up.

Right now the receive callback does nothing when a read completes with no data. Zero bytes means the peer closed its end, so the connection just sits there with no further receive. When the read throws, the callback closes the raw socket directly. That drops the connection but leaves the send thread running, so CloseSocket never fires and the server keeps the client. The catch around starting a receive is empty. The connect failure path nulls currentSocket without closing it. The catch around Shutdown raises CloseSocket but leaves the socket open, and Shutdown throws when the connection is already reset.

I'll send the receive paths through Close() and not through currentSocket?.Close(). Close stops the send thread, and the ending thread raises CloseSocket, so there is one teardown path. The Shutdown catch still closes and nulls the socket. A test should have a peer disconnect, wait for the server's client count to reach zero, and assert HandleClosed fired exactly once, not twice.